The application today starts straight into the CSV/Excel to vCard steps. There is no first step where the user picks what to convert, and no way to turn vCard files into CSV, MSG or NSF, or to turn NSF folders into vCards. We want a single wizard whose first screen offers all of these conversions and leads into the right next step. The steps need to share what the user has chosen, such as the input type, the selected files and folders and the source columns. Going Back should bring up the same earlier screen with its choices still in place.

Right now Program keeps the cross-form state as public statics: appPath, OutputPath, sheetType, filterText, FormText, vcfVersion and a few others. Main creates objCsvSecondForm and objExcelSecondForm once before any form runs. The forms talk to each other only through these fields, so any new step has to find its shared state there too. The new first step and the vCard selection step use a set of values that Program does not have yet. These are the chosen input extension, the top folder of a folder pick, the folder-found and hand-picked vCard lists, the NSF database and folder pairs, and the source CSV columns that the mapping form builds its rows from.

I am following the existing pattern of statics on Program and not passing state through constructors. The CSV forms already work this way. Doing it differently for only part of the wizard would make Back navigation inconsistent. For the same reason, the first step and the vCard selection step get one instance each, created in Main next to objExcelSecondForm. The vCard step's Back calls Program.objContactExportForm.Show(), and the first step shows Program.objCImportSecondForm, so both must exist before either is used. There is a comment warning that the form Main runs is a different instance from objReportForm. I still need to check what Application.Run starts, so I do not repeat that split with the new first step.

The file-name cleanup that the export forms each do inline moves into one GetSafeFilename helper. It replaces invalid file-name characters with '_' and then strips everything outside the character class. Read exactly, "-_" in that class is a literal '-' and a literal '_', not a range, because it comes right after the range A-Z. So the class keeps only letters, digits, space, '-' and '_', though the doc comment speaks of a '-' to '_' range. A name made only of stripped characters comes back empty. Callers probably need a fallback for that, which I should check. The licensing state that enables Browse and Next also sits on Program as small helpers. It is kept apart from the wizard logic.

The list semantics matter at the edges. Picking a folder clears and refills only arrSelectedFilesVCards and sets TopFolder. Picking files replaces only arrSelectedFilesVCardsExtra. Both lists survive Back. Tests should cover several cases. GetSafeFilename should be checked on names with invalid characters, dots, spaces and all-stripped input. After Back from the vCard step, the same first-step instance should reappear with its radio choice intact. Next with both vCard lists empty should refuse to continue. A folder pick followed by a file pick should list both sets.